Every barcode decoder keeps a protected field named CurrentIndex, along with a GetCurrentIndex() accessor, but the value actually identifies which symbology produced a result. The name reads like a loop position. We want the field and its accessor renamed to say what they hold, with behaviour unchanged.

In this decoder the constructor sets the field to 11 for the 2-digit supplemental form and 12 otherwise. Later, when a result is built, the same value is passed to the Candidate constructor. The class also has a ComputeIndex method, which takes an element count. That makes CurrentIndex easy to mistake for something ComputeIndex produces or uses. The comment above the assignment, which talks about run counts that ComputeIndex accepts, makes the confusion worse. The value is really a symbology code that gets stamped onto each candidate, so I'll call it Symbology.

The field is declared in BarcodeDecoder, so the rename has to go everywhere it is used: the base constructor's default of -1, the accessor, the CanMerge call, path creation, the Pdf417Reader FindOrAddBlock calls, and every subclass constructor. This is a pure rename and all the numeric values stay the same. A test should confirm that each decoder still reports the same symbology number on its candidates, for example 11 versus 12 here depending on supplementalCodeLen.